The tests now change mod settings such as role, enabled, Photon compatibility and voice forcing, plus the signed-in Steam id and the lobby. These values are static and carry over between tests, so results depend on test order. Every test should start from the config file's settings, signed in as the host, in no lobby.

The harness in Game sets things up once per run. It signs in as HostId, creates the Plugin and calls Awake, so ModConfig is filled from the config file a single time. Newer tests change that shared state. One sets Role to "Client" with a HostAddress, one turns Enabled off, one flips PhotonCompat and one flips ForceVoiceTransmit. A client-side test may also change SteamClient.SteamId or leave a SteamLobbyManager.instance behind. Any of these leaks into whichever test runs next.

xUnit builds a new test class instance for each test, so a constructor in a shared base class is a natural hook. Resetting at the start is sturdier than cleaning up at the end, because a test that fails halfway would skip its cleanup. Game.Reset has to set every setting a test may touch back to the config file's value. Those values need checking against the file that is written, and any setting tests change later, such as the LAN discovery address, probably belongs in Reset too. Because the state is static, running test classes in parallel probably needs a look. The settings tests then rely on each test starting from these defaults.